Nothing checks what happens to the player's visual effects when the weather changes in the Huntsman Grove. A rainstorm there should bring rain on top of the grove's usual leaves, dust and wind lines, and a rainy night should add thunder. Switching to dry winds should swap the rain and thunder for the dry-wind effect. I want this behaviour pinned down so a later change to the weather code cannot quietly break it.

The existing tests in this class cover things like drop sources, but not the weather controller's effect toggling. The path I care about is GameController.ChangeCurrentWeatherWithType driving WeatherController, which owns seven effect objects: playerLeaves, playerDust, playerWindLines, playerRainstorm, thunderstorm, playerDryWind and playerDustGlowBugForest. I will write a test rather than touch production code. It exercises the real lookup path. I build a WeatherDatabase, register ClearSkies, Rainstorm and DryWinds grove weathers through Resources under "Weather", and call AddWeatherToDatabaseAndSetIds. I set currentBiome to a grove rainstorm biome, currentWeather to -1 so the first change is not treated as a no-op, and currentTime to 0. All seven effect objects start inactive, so any active flag afterwards must come from the controller.

The weather-change assertions check the full on/off vector in a fixed order, not single flags. That way a stray effect left on, such as the glow-bug dust in the grove, also fails. After Rainstorm, leaves, dust, wind lines and rain should be on, with thunder, dry wind and glow bugs off. ActivateExtrasAtNight should then turn thunder on. Switching to DryWinds should turn off both rain and the thunder that was just enabled, and turn on dry wind while keeping the grove's base effects. That last step is the edge case most likely to regress, since thunder is enabled by a separate night call and must still be cleared.